RequestTaxLots takes a selectedItem argument but ignores it. It always loads tax lots for the first selected watch list row, so a caller asking about a particular row can get the wrong account's lots. It should use the row it is given, and fall back to the first selected row only when none is passed.

Right now RequestTaxLots sets _selectedItem from SelectedWatchListItem without raising SelectedItem, then casts _selectedItem to AccountWatchListItemData and works on that. The selectedItem parameter is never read, even though the doc comment says it is the item whose tax lots are requested. When a caller passes a row that is not the first selected one, the request goes out for the wrong account.

I want the cast to use selectedItem when it is non-null and _selectedItem otherwise, so callers that pass null keep today's behaviour. I still assign _selectedItem from SelectedWatchListItem, because other code probably relies on that field and it shouldn't change meaning. I considered assigning the parameter to _selectedItem instead, but that would change what the field holds. If the given item is not an account item, accountItem is null and the existing null check skips the request; it does not fall back to the selection. Tests should cover a non-first row, a null argument, and a non-account row.